Each server platform's tools connection (zSeries, iSeries, U2 and the others) lists the server's tables in its tables folder, but stored procedures are not listed. Users browsing a DB2 connection should also see the server's procedures, such as the sample RAISE procedure, for every platform.

The parameterized test currently builds a VSConnection for each ServerType suffix. It checks that the connection class lives in the expected platform namespace and that its TablesFolderProvider lists something containing STAFF. Nothing checks a procedures listing, and probably none is populated per platform yet. I want each platform's connection class to list procedures the way it lists tables, so the test should assert that ProceduresFolderProvider lists something containing RAISE. Because the name changes to EachPlatformsConnectionClassListsTheServersTablesAndProcedures, the name says the test covers procedures as well as tables.

The catalog queries differ per platform, with SYSIBM on zSeries, QSYS2 on iSeries and something else on U2. So the listing probably belongs in each platform's connection class, or in a shared base with a per-platform query, rather than one generic query. That needs a look across the provider files. MakeObjects probably has to create the RAISE procedure alongside STAFF, so the fixture needs checking too.